Continuous data protection sessions built by ProtectionJob are tagged as ordinary backups. Both the session itself and its transfer context report the Backup session type. Anything that reads the type, such as status display, logging or filtering, therefore cannot tell these sessions apart from scheduled backups. ProtectionJob sessions should report themselves consistently as continuous data protection.

The ProtectionJob constructor passes TransferSessionType.Backup to the TransferSession base constructor. It then builds a TransferSessionContext with the same Backup type before attaching the storage descriptor, client parameters and entry configuration. ContinuousDataProtectionService already creates its own TransferSessionContext with TransferSessionType.ContinuousDataProtection. So the job and the context the service runs under disagree about what kind of session this is. The cause is a hardcoded type, so the fix is to use ContinuousDataProtection in both places.

I considered changing only the context or only the base call. That would leave the object and its context reporting different types, so I change both together. Other code in the engine may branch on the session type, for example queue handling or locking, since continuous protection runs outside the sessions queue. Any such branch that keyed on Backup and relied on ProtectionJob matching it still needs a look. The service's call from GetChanges to GetProcessEntries is part of the same cleanup. A test should build a ProtectionJob and assert that the session and its transfer context both report ContinuousDataProtection.